The entity classes disagree on which `DbEntity.PropertyState` values they use in `GetPropertyState`. Rectangle checks the base result against `Default` and answers `ReadWrite`. Its siblings use `Visible`, `NoMatch`, `ReadWrite`, `Enabled`, `Readonly`, `READ_ONLY`, `CANPUT_EDITLINK` or `ReadWriteFix`.

Because of this, the property panel can treat a rectangle's pen, hatch, paint, colour, size and base-point properties differently from the same properties on other shapes.

Rectangle should follow the shared convention: refine only when the base reports no state, mark editable properties as normal, and keep hatch pitch and width read-only while no hatch type is set.

Today `Rectangle.GetPropertyState` starts from `base.GetPropertyState`. It only applies its own rules when that result equals `PropertyState.Default`. In that case it returns `ReadWrite` for its properties: `Common.PaperModel`, the pen, hatch style, paint and CG colour settings, `Shape.Height`, `Shape.Width` and `Geometry.BasePoint`. The exceptions are `Design.HatchPitch` and `Design.HatchWidth`, which become `ReadOnly` when `HatchStyleType <= 0`.

The trouble is the vocabulary. The same method in the other entities is being aligned on one set of names:
- `None` means "the base has nothing to say".
- `Normal` means editable.
- `ReadOnly` means shown but locked.

Rectangle's `Default` and `ReadWrite` don't fit that scheme. If the base now reports `None` for properties it doesn't own, the `Default` check never matches. The rectangle would then silently hand back whatever the base returned for every one of its own properties.

I could keep a local translation or special-case Rectangle's values. That would keep two dialects alive for the same concept, though, and every caller of `GetPropertyState` would still have to know both. It is simpler for Rectangle to speak the same language as its siblings:
- Gate on `None`.
- Return `Normal` wherever it used to return `ReadWrite`.
- Leave the `HatchStyleType <= 0` read-only rule for pitch and width as it is.

The `Shape.Area` branch and the final else are untouched here. They still need a look to make sure they don't return one of the old names.

On edge cases: a property ID Rectangle doesn't recognise should still fall through to its final else branch. A base state other than `None` must be passed through unchanged, so a base that says read-only isn't overridden. `HatchStyleType` of exactly 0 must count as "no hatch", as should anything below it.

Beyond this file, the sibling entities are moving the same way. One of them has a comment about refining only `ReadWrite` states that will probably be stale afterwards and should be corrected. Any UI code that switches on the old names needs checking too.

A test should pin down the following for a Rectangle:
- `Design.PenColor`, `Shape.Width` and `Geometry.BasePoint` come back as `Normal` when the base reports `None`.
- `Design.HatchPitch` and `Design.HatchWidth` are `ReadOnly` at `HatchStyleType` 0 and `Normal` at 1.
- A property the base already classifies keeps the base's state.